When a long EDF recording is scrolled past the data already loaded, the reader loads a fixed-size buffer aligned to its own boundaries. The requested screen can therefore start anywhere inside that buffer, or run past its end. I want the loaded data to begin at the record holding the screen's first sample, so the visible samples always start at index 0. This should hold in the middle of a file and in its last records. A screen that stays within the loaded records should not trigger another read.

Today the scrolling test calls UpdateCurrentBlock(70000, 1000) on a file of 4500 records of 40 samples, whose buffer holds 1500 records. It expects BlockPointer to be 1500, which is a buffer boundary. It then finds the requested sample at an offset of 70000 minus BlockPointer times 40 inside GetSignalData. With boundary-aligned buffers, a screen that begins just before a boundary probably straddles two buffers. The test also never looks at the end of the file.

The behaviour I want is that BlockPointer becomes first / 40, the record containing the screen's first sample. The loaded samples should then start there, so samples[0] matches the requested sample and samples[999] matches the last one on the screen. For a request at 170000, the block is record 4250. That is fewer than 1500 records before the end of the 4500-record file, so the read presumably has to stop at the last record. The test should check this case as well as the middle one.

The read happens in the background. A request made while an earlier read is still running probably does nothing yet, so the test has to call UpdateCurrentBlock again until BlockPointer moves, within a deadline. It then polls until samples[0] holds the expected value. The last check pins the "read nothing again" rule. A request at 171000 for 1000 samples lies inside the records already loaded from 170000, so BlockPointer must stay at 170000 / 40.